Serving a finished pot of food onto a counter that holds no plate should not cost the player the dish. The pot has to stay in its "food" state and the player should get clear feedback about why serving failed, so cooked food is never silently lost.

A pot counts as cooked when its modData entry under KitchenFurnitureService.PotStateModDataKey reads "food". When that pot is used on a food shelf, the serve or pickup path probably assumes a plate is already there, and with no plate it may clear the pot's state anyway. The user-facing side of this belongs to the list of feedback keys that end in a rejection. That list already holds shelf_rejected and restaurant.pickup.invalid_item. I am adding restaurant.pickup.need_plate and restaurant.pickup.dish_occupied to it, so that a missing plate or an occupied slot counts as a refusal in the same way instead of a quiet success. The actual guard in the serve path that leaves the pot's state alone still needs a careful look.

The test has to pin down the behaviour the player sees. It gives the player a Pot and a Spatula and cooks an egg. It places a FoodShelfVariant1 in the FarmHouse with no plate on it, holds the pot, and runs the action on that tile. It then asserts the pot's modData still says "food". The shelf is removed in a finally block so later tests start from a clean FarmHouse.